Under Mono, the WinForms edit and data forms do not show changes the view model makes on its own. When the model recalculates a property, for example the next checkup date that follows from the operation date, the bound field keeps its old value until the form is reopened. Clearing a bound field also breaks: instead of storing null, the binding tries to write DBNull, which neither string, reference nor Nullable properties accept. Every form built on the common base form should stay in sync with its view model and accept empty fields.

At present each form works around the missing refresh on its own, or does not. The attraction checkup edit form subscribes to its view model's PropertyChanged and calls ResetCurrentItem on modelBindingSource when OperationDate changes. Other forms have nothing like this, so a derived property that changes silently leaves stale text on screen. The cause is that Mono's BindingSource does not pass the PropertyChanged of its record on to the bound controls. Empty input fails for a second reason: Mono's Binding writes DBNull back to the source.

I want one fix in AbstractViewWinForm rather than per-form handlers. The edit and data base forms will pass their ViewModel in right after creating it. The base class subscribes to PropertyChanged, if the object implements INotifyPropertyChanged, and on any change walks every Binding on the form and its child controls recursively. It collects their distinct BindingSource data sources and calls ResetBindings(false) on each. This covers every field bound through a BindingSource, not only the ones someone thought to list, so the OperationDate handler in the checkup form can go. A reentrancy flag is needed because resetting bindings can push values back and raise PropertyChanged again. The handler also skips the work once the form is disposed. The subscription is dropped in OnFormClosed so a closed dialog is not kept alive by its model. In OnLoad I set DataSourceNullValue to null on every binding, so an empty field writes a real null.

A test should change a derived property from the model and check that the bound control shows the new value. It should also clear a text field bound to a string and to a Nullable and check that the property ends up null. Calling ResetBindings on every change may be heavy for large forms, and this probably still needs a look.